After Read more fills in a 202 transmitter's serial number, the Log and Simulation tab still does not appear, and system error correction is not switched on the way it is when the form loads. Both should follow the freshly read device data, with the tab never appearing twice.

When the form refreshes from `transmitter202`, it removes `TabLogAndSimulation` if `TextSerialNumber` is empty but never adds it back once a serial number arrives. As a result, a read that brings the serial number leaves the tab hidden. `Form202_Load` is what enables system error correction when `TextProductId` holds a real value rather than its "Product ID" placeholder, and it also inserts the tab at index 4. That logic runs only at load, so it never sees data that comes in later.

I'll make the refresh path own tab visibility. It always removes the tab, then adds it back only when the serial number is non-empty, so repeated reads can't stack copies. At the end it calls `Form202_Load` again so the correction setup follows the new data. Because `Form202_Load` now runs more than once, its own tab insert has to go, or the tab would be added twice. I still need to check that nothing else in `Form202_Load`, such as its else branch, misbehaves when run repeatedly. Removing a page that isn't in the collection is probably a harmless no-op, but that is worth confirming. `Add` places the tab at the end rather than at position 4. A test should confirm that the tab appears exactly once after a read with a serial number, is absent without one, and does not duplicate across reads.